Two morale problems need fixing. First, when a soldier dies, friendly squads nearby lose a share of morale as witnesses. But if a squad's members are scattered through the actor list, that squad can be charged the witness share more than once. Each squad should lose it exactly once. Second, the morale debug summary (min, max, average) reports the raw stored values rather than the recovered morale the game actually uses, so it misleads anyone tuning morale.

The witness loop walks am.actors. It skips the dead, deactivated and non-AI actors, and it skips the victim's own squad, since that squad already took the full loss. Deduplication happens through a single seenIndex that only remembers the last squad key. That catches back-to-back members of one squad, and the existing comment admits it. But members of the same squad with another squad's actor between them each trigger Adjust again, so the witness penalty gets multiplied. The fix is to track every KeyOf(c.squad) already charged in a HashSet and skip any key Add rejects. Allocating a set per casualty is cheap compared with charging a squad two or three times. Sorting or grouping the actor list would be heavier and would depend on the list's order. A test should build a list where one squad's members are separated by another squad's actor, and check that both squads drop by exactly MoraleLossPerCasualty times WitnessShare.

The summary iterates _morale and reads kv.Value.Value directly. Stored values only move on Adjust, so a squad hit long ago still looks low in the report. Of() presumably decays toward 1 over time, so I'll mirror that in the summary. The formula is exponential recovery by MoraleRecoveryRate, clamped to 0.001..2, over Time.time minus LastTouched, then clamped to MoraleFloor..MoraleCeiling. I should still check that this matches Of() exactly, ideally by sharing a helper. A test should check that the summary equals Of() for a squad touched some seconds earlier.